The test site setup still looks for a folder named "002_ObretecPDFOneControlsWeb" when locating the example web app. That project folder now goes by "Obretec.PDFOne.Controls.Web", so the lookup fails. Tests need to find the example directory under the new name again.

The Site constructor starts at AppDomain.CurrentDomain.BaseDirectory and walks up one parent at a time with Path.GetDirectoryName until some ancestor holds a "002_ObretecPDFOneControlsWeb" directory. It then points Dir at that folder's "example" subdirectory. Because the web project folder now uses the dotted name "Obretec.PDFOne.Controls.Web", no ancestor matches. Once the walk reaches the filesystem root, GetDirectoryName returns null, so the loop fails with an exception instead of exiting cleanly. I only need to change the name in both places, the existence check and the final Path.Combine. A shared constant would keep the two spellings from drifting apart, but a plain rename keeps this change small.

The other changed files probably rename the folder or solution entries themselves. I still need to look for other hard-coded references to the old name, such as build scripts or project references. A test should pin down that constructing Site resolves Dir to an existing "example" folder under the renamed project, and that the free-port listener setup after it still runs.